The example host can only run the migration for a source registry root key. It gives no way to bring up the migrator's help page. Users should be able to run `ExampleHost --help` and see that help, with the usage message mentioning it.

Today Main checks that there is exactly one argument. If there isn't, it prints a usage line and returns 2. Otherwise it treats args[0] as the source product registry root key. So the host has no path into VertAdMigrator.VerticalHelp, though the plug-in offers it and the tests exercise it with a help file path and the "MigrateCustomSettings" topic. I want `--help` to be accepted as the single argument. It is checked before the argument is taken as a key, calls VerticalHelp, and returns 0. The usage text and the header comment both get updated to mention it.

For the help file I build the path from AppDomain.CurrentDomain.BaseDirectory plus Help\AdMigrator.htm. That keeps it relative to where the host runs, not the working directory, so I need System.IO for Path.Combine. No owner window exists in a console host, so I pass null, as the test does. The match is exact and case-sensitive, so "--HELP" would still be read as a registry key; that is probably acceptable. A test should pin down that VerticalHelp shows the page through the host.